When a member is edited and saved in the organization form, the member's prefix, serial and suffix are written back as the stored membership parameters. As a result, the next new member's proposed number follows the edited record rather than the last new member. Only saving a new member should update these parameters.

Today the save routine in frmOrganization calls setParams for MEMBERSHIP_PREFIX, the serial and MEMBERSHIP_SUFFIX every time it saves, edits included, and stores Nothing for any blank part. The comment above that block even says "edits included". When an older member is edited, the stored parameters move back to that member's number. The next proposal then probably repeats or collides with an existing number.

The fix is to wrap the whole parameter block in a check on editMode = False, so nothing is written during an edit. On an edit, the earlier values stay as they are, rather than being cleared. frmMemberRegistration gets the same guard so the two forms behave alike. I will also update the comment. A test should save a new member and check that the three parameters match it. It should then edit a different member and check that the parameters are unchanged, including the case where the edited member has a blank prefix or suffix.